When several threads encrypt strings at once, some results occasionally fail to decrypt or decrypt to garbage. The IV that is written in front of each ciphertext has to be the exact IV the data was encrypted with, even under concurrent calls, so every result round-trips.

Right now the method writes its local copy, vecteurinitialisation, in clear at the start of the stream. That is the offset where DecryptString_AES reads it back. The encryptor, though, is built from _aesKeyAccess.IV, the shared provider's property, and that is read a moment later. If another thread's call renews the provider's IV in between, the header holds one IV and the ciphertext uses another. Decryption then fails or corrupts the output. It probably only shows up under load.

The smallest fix is to pass vecteurinitialisation itself to CreateEncryptor. Then the header and the encryption always share one value. Locking around the whole method would also work, but it serializes every caller and still leaves two reads of the shared IV. The key is still read from _aesKeyAccess.Key; whether that can change mid-call needs a separate look. I'll also check how vecteurinitialisation is obtained, because it needs to be a private copy and not the provider's array. A test should run many parallel encryptions and require each one to round-trip through DecryptString_AES.